Copying one of these models into another does not give a faithful copy. The name, the OAD and DAD addresses and the ten extension values go through their public properties, so any logic in those accessors runs during the copy. The copy should carry over the stored values unchanged.

Right now the copy routine reads and writes Name, OAD, DAD and Ext0 through Ext9 through their properties on both sides. If those getters or setters do more than pass the value through, the copy picks up that behaviour. They might normalise or default a value, mark the object as modified, or raise change notifications. The copy's stored state can then differ from the source's, or the copy can fire side effects it should not. The source is the same type, so I can read and assign its private backing fields directly: name, oad, dad and ext0 through ext9. That seems cleaner than adding flags to suppress setter logic.

I leave OADAnon, DADAnon, the dates, the mail fields, DirIdx and Key as they are. I still need to check that the backing fields exist under those lowercase names. I also need to check that no setter keeps other state in sync that the copy would now skip. Since OADAnon and DADAnon are copied too, derived anonymised values probably still match. A test should give the source raw values that its accessors would alter, including nulls in the ext slots. It should then confirm that the copy holds identical raw values and raises no notifications or modified state.